The per-item byte sizes used when requesting zone status, zone settings, zone descriptions and program descriptions from a CalviLia panel are written as bare numbers at each call site. They have no link to the response types that parse those bytes, so a change in one place can silently break packet splitting in the other. The rounding for the last partial packet also repeats the items-per-packet division instead of reusing the value already computed. I want each response type to be the single authority for its item size, with packet counting kept consistent, and the leftover no-op code in the command-based request path cleaned up.

Today the request methods pass literals as the bytes-per-item argument: 2 for detailed zone status, 8 for zone settings, and 30 for zone and program descriptions. Those sizes are really properties of the response formats, which the response classes (ZoneExtendedStatusResponse, ZoneSettingsResponse, ZoneDescriptionResponse, ProgramDescriptionResponse) decode. I plan to give each of those classes a public constant for its item size, BYTES_PER_ZONE or BYTES_PER_PROGRAM, and pass that constant in. The values stay exactly 2, 8, 30 and 30, so request splitting does not change. The parsers should probably switch to these constants too when walking their buffers; I still need to check where each one hard-codes its stride.

In the splitting routine, countOfPackets is diff / itemsPerPacket, but the round-up check recomputes 120 / bytesPerItem. If itemsPerPacket is derived the same way, the two agree, but two expressions for one quantity can drift apart. Using diff % itemsPerPacket makes the count and its remainder come from the same number. The comment's example still holds: 64 zones at 8 bytes is 15 per packet, 4 full packets plus one partial, so 5. I am leaving the 120-byte payload figure and the comment wording as they are.

RequestForDataWithCommand assigns a new Handshakes to the out parameter and then immediately overwrites it with the result of requestToPanelFunction. The comment there explains that redundancy. I will drop both the assignment and the comment. The out parameter is still definitely assigned by the invoke, and the method still returns true, so callers see the same behaviour. The detailed status path still fetches everything in one call. The byte count it receives is informational, as the existing comment says, so swapping in the constant is just for consistency there.

Tests should pin the packet-count arithmetic. 64 items at 8 bytes must give 5 packets. An exact multiple, such as 30 items at 8 bytes with 15 per packet, must give 2 packets and no empty extra one. A range smaller than one packet must give 1. It is also worth asserting that each new constant equals the size previously passed (2, 8, 30, 30). That way a later edit to a response format shows up as a test failure rather than as misaligned packets at runtime.